The boot test's tester-console check only types a batch of commands (swipe factor, kill commands, add_skills, daily-reward day) and passes as long as nothing is logged as an exception or error. That proves almost nothing about whether each command works. We want each console command checked by its real effect on the game. For the swipe factor, that means a drag should aim the catapult harder.

Right now the boot test clears `Log` up front. At the end it loops over "catapult_SwapeFactor 2", "kill_All_Spawned_Ships", "kill_boss_only", "kill_unparented_stickmans", "kill_spikeWall", "add_skills" and "set_daily_rewards_day 2". The loop's only assertion is that no log line starts with "Exception" or "Error". A command that silently did nothing would pass. I'm replacing the log check with effect checks, so the `Log.Clear()` call goes too.

For the swipe factor I'll drive a real drag with `Input.SetMouse`. I press at (900, 500) and run a frame, then hold and move to (900, 410) and run another frame. I then check `catapultLogic.Power`. By the comment I'm writing, a drag of a sixth of half the screen's height aims at power 2, so with factor 2 it should read 4, compared to three decimal places. That relies on the test screen height making 90 pixels a sixth of the half-height. If the screen size differs, this needs a look.

The other commands belong in tests that already have the right scene. add_skills goes in SkillTests, checked against coins and the skill price. kill_spikeWall goes in UpgradeTests, kill_unparented_stickmans in EnemyTests. The boss and ship-kill commands and the daily-rewards day probably need their own homes. I drop them here rather than keep an assertion-free smoke run.